The cash-equity order summary in the V2 trade flow titles its rows with internal identifiers such as "ValueOfShares" and "TotalValue" instead of readable, localized labels. Users should see proper titles like "Value of shares" and "Total value" on the confirmation summary.

Today `CashEquityOrderSummaryV2Texts` builds each row from a tuple of a raw key and an amount. It drops empty amounts and passes the key straight through as the row's text, so the UI shows "ValueOfShares" and "TotalValue" verbatim. The fix is to run each row title through `LocalizationProviderLocator.LocalizationProvider`, falling back to the key itself when there is no provider or no entry. The total row should use the existing order-confirmation total-value label key rather than a new one. I prefer this to hard-coding English strings in the tuple because the summary then follows the user's language.

The integration test in `CashEquityTradeV2Tests` indexes the summary rows by `r.Text`, so its lookups have to move from the keys to the displayed titles: "Value of shares" and "Total value". "Commission" stays as it is, probably because its localized text matches the key. This relies on the test host having a real localization provider. With none, the fallback would give back the raw keys and the lookups would fail, so that setup still needs a look. The test should keep pinning three things: commission equals 0.1% of the value of shares rounded to two decimals, the total equals value plus commission, and the value of shares lies within 5% of three times the market price.